Two gaps in the CT Plus model surface during import and user creation. Alarm groups come through the import with no text word, even when the source JSON has a "textword" value, while areas read theirs fine. Users made by UserFactory have no floor group list or door group access map, so adding a floor group or setting door group access type fails. Both should just work.

The alarm group properties map TextWord to the JSON key "v", and a doc comment even notes that this differs from AreaProperties.TextWord, which reads "textword". CT Plus exports use "textword" for both, so the alarm group value is always left null. The fix is to bind the property to "textword" and correct the comment, rather than add a custom converter or accept both keys. I see no sign that "v" is ever a real key. The property stays a nullable int, so groups without the key still come out null. A test should take the sample JSON, put one alarm group with textword 7 into the empty "alarm groups" array, and assert that the single device configuration's single alarm group has TextWord 7.

UserFactory.Create() builds AlarmGroups, AlarmGroupAccessMap, DoorGroups and FloorGroupAccessMap, but it leaves FloorGroups and DoorGroupAccessMap null, and its comment says so. Instead of adding null checks at every caller, I will set both in the factory, the same way the other collections and maps are set, and leave only Blob null. The test uses the named overload Create("Ann", "Smith"), which probably builds on Create(). That is worth checking. The test adds a FloorGroup2, sets DoorGroupAccessMap.AccessType, and asserts there is exactly one floor group.